On the Startup settings page, the Set VCM button opens the VCM list editor, but the edits are not tied to the page's Save and Cancel. A list changed there does not reliably persist when the page is saved, and Cancel does not discard it. The VCM list should follow the same Save/Cancel rules as the other settings the page edits.

The page's Save calls base.Save(), which handles the StartupSettings passed to the base constructor. It then saves loginAccountSettings and garbeniaSettings, each only when IsDirty. Cancel mirrors this with base.Cancel() and a dirty-checked Cancel on the same two instances. VCMSettings appears nowhere in either path. The cmdSetVcm handler probably writes the edited list into the shared VCMSettings instance from SettingsManager, which I still need to confirm. If so, that instance stays dirty after the page closes: its changes are never saved by the page and never rolled back on Cancel.

The fix follows the pattern already in place. I hold a readonly vcmSettings field obtained through SettingsManager.GetSettingInstance<VCMSettings>(), so it is the same instance the dialog path changes. Save and Cancel each gain a dirty-checked call on it, and the Cancel comment changes from "two extra" to "three extra" instances. I am not routing it through the base class, because the base only knows the single settings object it was given. A test should open the page in a form and add a VCM through the button. After page.Save(), the stored list should contain the new entry. A second addition followed by page.Cancel() should leave the instance not dirty and the stored list without that entry. The test should restore the original list when it finishes.